The measurement controls find their outline shape by taking the first child of the `Layout` panel and casting it, even though the shape is already available as a named element. In the rectangle analyser this happens in the sizing code, in every minimum-size check while resizing, and when `displayRect` is rebuilt. The same expressions also read the margin from `rectangle`, so one calculation uses two handles for what is presumably the same shape. The ellipse and arc controls do the same. Please make these controls use their named shape everywhere, so that reordering or adding children in the XAML cannot quietly break sizing.

Right now the control reads the stroke in two ways. When it sizes itself from `displayRect`, after calling `EndMoveAnalyser`, it casts `Layout.Children[0]` to `Shape` into a local `rect`. It then computes `offset` as the truncated sum of that shape's left margin and half its stroke thickness. The comment gives the worked example: margin 3 plus half of stroke 1 is 3.5, truncated to 3, so a 100x50 region at (20,10) becomes a 106x56 control at (17,7). The reverse step, which rebuilds `displayRect` from the control's margin and size, repeats the same cast. In between, each edge and corner case of the resize logic compares the new width or height with twice the sum of `((Shape)Layout.Children[0]).StrokeThickness`, `rectangle.Margin.Left` and `extra`. That check mixes the indexed child with the named `rectangle` inside a single expression.

The problem is the dependence on position. The code assumes the outline is child zero of `Layout` and that it is a `Shape`. Nothing enforces either assumption except the current order of the markup. If someone adds a background, an adorner or a label ahead of the outline, the cast either throws or, worse, reads another element's stroke and margin while the check still takes its margin from `rectangle`. The named field is typed, needs no cast, and is already trusted for half of each expression. So the simplest fix is to use `rectangle` for both the stroke and the margin, both in the offset calculation and in the minimum-size guards.

I could pull the cast into one helper property that returns the first child as a `Shape`. That would remove the repetition but keep the dependence on order, which is the actual problem. Caching the cast in a field at load time has the same flaw. Going straight to `rectangle` is the least code and removes the assumption entirely. It also drops the two local `rect` variables, which read like a second rectangle sitting next to the field.

For edge cases: provided `rectangle` is the element that currently sits at index zero, which the mixed expressions strongly suggest, every number stays the same. The truncation to `int` in `offset` is unchanged. The `<=` comparisons that set `offsetX` or `offsetY` to zero when the control would get too small are unchanged. The clamps to the parent's bounds, such as `-(int)Margin.Left` and `parent.ActualWidth - 1 - Margin.Left - Width`, are untouched. I will still check the XAML to confirm that `rectangle` really is that first child, since the change relies on it.

The same pattern appears elsewhere and should change at the same time. The ellipse control computes `_halfStroke` from a cast `_ellipse` local and uses the indexed child in its own minimum-size checks. It should use `ellipse` throughout. The arc spot control casts `Layout.Children[0]` to `Microsoft.Expression.Shapes.Arc` in both branches of its selection handling just to set `Fill`. It can write to `arc` directly, keeping the green fill when selected, the XAML fill colour when not, and the z-index values of 10 and 0.

A test should fix the documented round trip. It should create the control for a 100x50 region at (20,10), expect a size of 106x56 and a margin of (17,7), and then confirm that rebuilding gives back Rect(20,10,100,50). It should also resize from each corner and edge toward the minimum and check that the offset becomes zero at the same threshold as before. Finally, it would help to confirm that putting an extra element in front of the outline in `Layout` no longer changes these results.